The combat ability scripts carry a lot of casts that do nothing. There are casts to float and to GameObject, and `as` casts placed right after generic GetComponent calls. Other casts repeat a type the compiler already knows. They make the shooting and effect code harder to read and hide the casts that actually matter. Please remove them from HACK_MA_Shoot and the related ability and trap scripts, with no change in behaviour.

In HACK_MA_Shoot the damage roll already comes from the int overload of UnityEngine.Random.Range, with the max raised by one so HACK_dmgMax can be reached. The explicit (float) cast before InflictDamage only restates the implicit int-to-float widening. The GameObject.Instantiate calls on particleMuzzle and particleShot are cast to GameObject as well. That cast is probably redundant, since those fields are presumably GameObject-typed and the generic Instantiate overload should then return GameObject already. I still need to confirm the field declarations. GetComponent<FollowTransform>() and GetComponent<BoltControl>() are generic, so the trailing `as` casts can simply go.

The one cast I must keep is on the Resources.Load fallback for Plop_Shot. Resources.Load returns Object, so Instantiate returns Object too, and the (GameObject) cast is needed there. The companion MA_Shoot_Generic keeps its `as GameObject` on the same fallback for the same reason. The same cleanup applies to NPCA_JunkerFart, MA_Shoot_Generic, MA_RiotShield_RiotBot, Trap_CameraGun and the shield event script. In Trap_CameraGun the Resources.Load instantiate of the scan marker also keeps its cast. Nothing here should change runtime behaviour. Damage is still 1 or 2 with the defaults, and the muzzle still follows chosenBone. The bolt still gets its startPos, targetPos and explosionCount. The project should compile cleanly after this; a quick check is that shots still spawn and deal damage within the stated range.